The WorldManager teleport test sets up the player's Inventory by hand. It fills in only a few of the inventory's GameObject references and skips the settings camera. The fixture should give the Inventory every GameObject reference it exposes, plus the settings camera, so the teleport test does not depend on which panel fields the Inventory code happens to touch. Today, adding a new panel field can break the test.

Right now the test adds Inventory straight onto the player object. It assigns one shared "Panel" GameObject to creativeBookGo, recipeBookGo and inventoryGameObject, and sets guiCamera and guiCameraScript. Any other public GameObject field on Inventory stays null, and settingsCamera is never set. If the Inventory code touches one of those while the world steps or teleports, the test fails for reasons unrelated to WorldManager. Listing fields by hand has to be updated every time Inventory gains one.

I'll put the Inventory on its own "InventoryScript" GameObject so it no longer sits alongside the player's other components. I'll keep it disabled as before. Then I'll reflect over typeof(Inventory).GetFields() and give each public GameObject-typed field its own GameObject, named after the field, which makes failures easier to trace. GetFields() with no flags returns only public instance and static fields, so private fields and non-GameObject types such as cameras still need explicit setup. That is why guiCamera, guiCameraScript and settingsCamera stay hand-assigned. The test still needs to show that stepping the engine leaves TerrainLoader.Exploring false and that TeleportTo("Far Away") works with a fully wired inventory.